The conversion result enum uses the terse values OK and NG, and the tracking event for a successful report conversion carries a redundant _SUCCESS suffix. These names read poorly next to the rest of the codebase and make call sites harder to follow. The wanted outcome is clearer, consistent names for conversion outcomes and the success analytics event. Behaviour, logging, dialogs and the data sent with each event should stay as they are.

Right now the report conversion handler switches on ConversionResult.ResultClass. On OK it logs the processing time and calls ReportConversionAnalytics. On NG it collects the per-object exceptions, shows an error dialog and logs the message. ReportConversionAnalytics then chooses between TrackingEvent.ReportConversion_Seminormality and TrackingEvent.ReportConversion_SUCCESS. The partial-failure event is picked when the result is NG. Once the enum values become Success and Error, and the success event becomes plain ReportConversion, every reference here has to follow. If any is missed, the build breaks.

I am keeping the semantics exactly as they are. The Error branch still maps to the Seminormality event, and everything else maps to the success event, so only the names change. The photo ledger view model switches on the same enum and gets the same rename. It also passes an explicit false to PhotoLedgerTypeCheckBoxModel, so that constructor probably gains a parameter. I still need to look at any other ResultClass consumers, such as the converters that produce these results, and any other users of the renamed tracking event.

One edge case matters. Renaming a tracking event may change the name that shows up in analytics dashboards if the enum name is what gets sent. I should check how TrackEvent serialises the event before merging. A test should confirm that an Error result still raises the Seminormality event and that a Success result raises ReportConversion.